After the title screen, the menu goes straight to the story splash and the level scroll. A player who has never picked a game mode (story or challenge) is never asked for one. The first time past the title, the player should be offered the choice of mode. The level selection should follow only once a mode has been chosen. On later runs, a player who already has a saved mode should not be asked again.

At present, `FadeInMain` turns on `selectMode` and gives `ShowLevelSelect` as the callback for when the title is passed. `ShowLevelSelect` fades out the title content and calls `InGameGui.instance.SetUpStorySplash` with the last played level. I want a check in between. If `GamePrefManager.IsBallsTypeSelected()` is already true, the flow stays as it is. Otherwise I find the `ChooseGameModePanel` and show it, passing `true` to `FindObjectOfType` so an inactive panel is still found. To learn when the player has picked, I subscribe to the static `ChooseGameModePanel.GameModeShow` event in `Awake` and open the level select when it reports `shown == false`. Because the event is static, I must unsubscribe in `OnDestroy`. Otherwise a destroyed menu from an earlier scene load would still receive it.

The title fade-out moves out of `ShowLevelSelect` into the new title-passed handler, so it runs on both paths. One case needs checking: a close of the panel that does not save a mode would still lead on to the level select. The test helpers must now pass the title and then click "StoryMode" when the panel appears. A test should confirm that choosing "ChallengeMode" sets smart balls without iron mode and reaches the splash. It should also confirm that on a second start no mode panel is active and the splash comes up directly.